Dragging a widget in the admin area to a position in a column does not behave like a per-column layout. Saving the position renumbers rows across every widget on the site, whatever column each sits in, and the widget never actually lands in the column it was dropped into. Widgets should be ordered within their own column. Moving one into a column should put it there, at the requested index, with that column's rows numbered 0, 1, 2 and so on. The admin tests should also confirm that visitors who are not logged on cannot reach post management.

`SavePosition(id, col, row)` builds its list of ids from `FindAll()` with only the moved widget excluded, ordered by `Row`. It then inserts the id at `row` and rewrites the rows as 0, 1, 2 and so on. The `col` argument has no effect on which widgets are renumbered, and the widget's `Column` is never assigned. A move between columns therefore reorders every widget and leaves the moved one in its old column. The fix is to add `x.Column == col` to the filter and set `FindById(id).Column = col` before the rows are rewritten. I am not going to renumber the column the widget leaves. Its remaining rows keep their relative order, and a gap in the numbers should not matter for ordering. The existing bounds behaviour stays as it is: a `row` outside 0 to the count makes `Insert` throw, and that comes back as a failed JSON response.

The widget test currently adds the widget with `Add("Tags", 1)` and moves it to column 1, so it would pass even if the column were never changed. I'll add it to column 2 instead, since that second argument is probably the column. Then the move to column 1 is a real change of column. The row check should only look at widgets where `Column == 1` and expect 0..n-1, with the added widget at index 1. The case of `rows.Count + 1` should still fail.

In the post-management test I also want to pin down that an anonymous user, a `User` with an empty email, gets a 401 when `Manage` is invoked through `ControllerActionInvoker`. Going through the invoker means the action filters actually run. I still need to check that the controller's authorization produces that status code.